The host's scripted input can only click: it presses and lets go in two consecutive steps. The HUD's steering wheel has to be held down at some point to one side, so it cannot be driven or tested yet. The host needs a press-and-hold at a chosen point across an object, plus a way to let go later.

Today Click finds the object, projects its point to the screen through its camera, sets the mouse down, steps, sets it up, and steps again. That pattern fits buttons but not the wheel, whose rudder follows where the pointer stays pressed across its width. I'm adding a Hold that takes a path and an x from -1 to 1 of the object's half-width. TransformPoint on x/2 gives the local point, assuming a unit quad whose half-width is 0.5. It sets the mouse down there and steps once without releasing. A "hold" command wires it into Run. A "release" command sets the mouse up at Input.mousePosition, so the pointer lets go where it was, then steps.

The wheel test should pin this down. Holding Button_Wheel at 0.5 for a few seconds should bring the stern to roughly half rudder and turn the heading to starboard. After release, the stern should ease back near zero, and no exceptions should be thrown.